The harness's start-menu scene can't carry a player through the menu the way the game does, so menu tests fail or check the wrong things. The army-branch buttons have no pulsing behaviour, so choosing a branch has nothing to switch on. The loading screen has no tips to show. Labels and displays don't sit inside the screens that hold them, so whether a text is "visible" doesn't follow its screen. The academy opens with all its pages showing. The transfer scene opens on the main menu instead of the new-game sector screen. The built scene should match the real layout so menu tests can be trusted.

Today the scene builder makes the start menu and academy scripts and calls WireAll. It then nests a few screens and hides a fixed list of them. Load screen tips are created empty. The five branch buttons, Inf, Cav, Art, Navy and Sharpshooter, get no ButtonSizeFlipFlop objects at all. So when a test presses Infantry, the controller probably reaches for InfButtonSizeFlipFlop and finds nothing. I want a test to be able to assert that this flip-flop turns On.

For the buttons I make one flip-flop per branch in a loop. Each gets a Button as its OrderIcon and an Image, with Frequency 1 and SizeFactorIncrease 0.2f. I assign it into StartMenuControl's field by reflection on the branch name plus "ButtonSizeFlipFlop". Five near-identical blocks would be noisier. If a field name is ever wrong, GetField returns null and the build throws at once, which is the loud failure I'd want. I do this before WireAll, since wiring probably expects these objects to exist. The tips list gets three short entries so LoadScreenTipsUI has something to pick from.

The nesting is the main cause of wrong results. Display texts such as StartYearDisplay, ModeDisplay and the sector and region displays sit loose at the root, along with the GoTo-front buttons, locked icons, saved-game info, Hall of Fame numbers and loading texts. Because of that, activeInHierarchy says nothing about whether the player can actually see them. I nest each one under the screen that holds it: the new-game main panel, each sector menu, load game, Hall of Fame, the loading intro, and the controls and performance settings. I also take LoyaltySelectMenu, ArmyBranchMenu and the two overwrite warnings out from under NewGameMenu. The controller probably toggles those on their own. Under NewGameMenu, they would vanish whenever it closes, and a test that expects the overwrite warning to show while the branch menu doesn't would misread the state. The hidden list still turns those four off, so they start hidden either way.

The academy has the same problem one level deeper. WeaponsMenu and UnitsMenu, plus their numbered pages 1 to 8, belong inside WeaponsUI and UnitsUI, not directly inside AcademyMenu. The guide, map, history, weapons, units, orders and fortify pages, and all sixteen numbered pages, join the list of screens switched off at start. That way the academy opens on its main page only. WeaponsMenu and UnitsMenu themselves stay active inside their hidden parents, as the index pages.

The transfer scene reuses this builder, but StartMenuControl.Start expects to land on the sector menu inside the new-game screen. When Engine.ActiveScene is "TransferMenu", I hide MainMenu, show NewGameMenu and hide NewGameMenuMain. Start can then bring up the sector choice as it would in the game. This has to run after the blanket hiding loop, because NewGameMenu is in that list. One edge to keep in mind is that Nest must run after WireAll, because the objects it moves are probably created there. The ones it reaches through .gameObject need their components to exist already.

Tests should drive a full Confederate new game. That means overwrite warning shown and branch menu hidden, Infantry's flip-flop On, year and mode texts as expected, the CSA sector display reading "Chickasaw Bayou", and GoToFrontCSAButton active in hierarchy, ending in the right sector on its start marker. Separate checks should cover the academy opening on its main page, and the transfer scene opening on the sector screen without errors from the start-path scripts.